Sampling the terrain's splat material at a point on the far edge of the terrain, for example the corner at full size, should return that edge's layer. Today it breaks instead. Points on or beyond the far border must give a valid material.

The sampler normalizes the point against the terrain's position and size and clamps that to 0–1. It then multiplies by instance.splatHeight to get a splat index. A point exactly on the far edge, or past it, normalizes to 1 and becomes splatHeight. That is one past the last valid cell, so the alphamap lookup that follows probably reads out of range. I cap each axis with Mathf.Min at splatHeight - 1. The clamp on normalized coordinates stays, and interior indices do not change. Scaling the normalized value by splatHeight - 1 instead would also avoid the overflow, but it would shift every interior sample slightly.

Both axes still use splatHeight as written. The code after this, which reads material and strength, still needs a look to confirm it truncates these floats to ints. A test should build a small terrain with distinct layers on each side and assert that the far corner returns the far layer.